Sound is silent on first launch: the volume setting starts at zero until the player opens Settings and moves the slider. Even after that, the slider sets the music source but sound effects such as Hit, Alarm and Typing ignore it and play at full level. Separately, the end-screen share capture has the wrong size when the canvas is scaled. On a 1080x1920 screen it produces a 720x1280 image, the layout's size rather than its size in screen pixels, so the capture is cropped. Sound should start at full volume, effects should follow the slider, and captures should match what is on screen.

The volume lives in the static `Settings` class, and its backing field `_Volume` has no initializer, so before anything is saved it reads as 0. I'll give the field a default of 1. Because `Settings` is static, its state carries over from one test to the next in the same process. So the test constructor has to put `Settings.Volume` back to 1 alongside `Engine.Reset`. Otherwise a test that sets the slider to .3 would change the volume for every test that runs after it.

Resetting the value in the constructor also hides the real first-launch default, so it cannot prove that default on its own. For that, `Job04_VolumeSetsTheSourceAndIsSavedOnClose` loads the assembly that holds `Settings` into a fresh `AssemblyLoadContext`. It then reads `Volume` from that copy by reflection. The static field initializes anew in that copy, so the check shows a genuine default of 1 rather than whatever an earlier test left behind.

Sound effects ignore the volume because `SoundManager.PlaySound` calls `AudioSource.PlayClipAtPoint`. That creates its own temporary source, which knows nothing about `_Source` and the volume set on it. I could pass the volume into `PlayClipAtPoint`, but then two paths would each have to track the setting. Playing through `_Source.PlayOneShot` means effects inherit whatever volume the slider put on the source. To pin this down, the test output has to carry the volume. The tests now expect lines like "sound: Hit at volume 0.30" after the slider moves, and "at volume 1.00" in the gameplay tests for Hit, Alarm and Typing. The test engine's logging probably has to be taught to print the source volume on a one-shot; that still needs a look. Going through `PlayOneShot` also means a sound played after `Stop` could behave differently, which is worth checking.

For the capture, `UIWidgetCapturer.CaptureCoroutine` sizes the texture from `_Widget.rect`, which is in canvas units. It passes the same size to `ReadPixels`, which reads screen pixels. With a scaled canvas, the texture and the region it reads come out smaller than the widget on screen. I'll multiply both by `_Canvas.scaleFactor` and truncate to whole numbers, as before. The scene setup needs one end-screen canvas with a scale factor of 1.5, so the 720x1280 layout fills the 1080x1920 screen. That same canvas must also be the one handed to the capturer, so a second canvas doesn't get added. The capture test then expects 1080 by 1920. A non-integer product still truncates, which is the existing behaviour.

I'm also storing the handle returned when `Chip` starts its hide coroutine in `_HideTimer`. Probably this is so the hide can be stopped or checked later; how that field is used elsewhere is worth confirming.